When a split container gets new split values after it is created, they are used as given instead of being read the way the constructor reads them. Positive values should act as relative weights over their total. Negative values should act as fixed pixel widths. Otherwise layouts set at runtime come out wrong.

Right now the method that replaces the splits checks that the count is unchanged. It then assigns `_percentages = splits` directly and sets `Invalid = true`. The layout code expects `_percentages` to hold normalized fractions for positive entries and rounded pixel widths for negative ones, with `_fixedTotal` summing those widths. Raw input breaks that: weights like 1 and 3 are not fractions, and `_fixedTotal` keeps its old value. The fix is to run the same normalization the constructor uses. I sum only the positive splits, divide each positive entry by that sum, store `-Math.Round(split, 0)` for the negative ones, and rebuild `_fixedTotal` from zero. I also copy into a new array, so the caller's array is never aliased.

A zero entry takes the non-positive branch but is not counted in `_fixedTotal`. It is stored as `-Math.Round(0) = 0`, which is harmless. The constructor's handling of that case is probably the same, but it still needs a look.

A test should call `SetSplit(1, -20, 3)`. It should then check that the middle pane is exactly 20 pixels wide and the first pane takes a quarter of the remaining width.